Several controller files carry misspelled or meaningless local variable names: a data-URL string called `retourFile64base`, a point called `Locattion`, and similar ones elsewhere such as `conuter`, `resivedData`, `sataGraphicList`, `sss` and `ttfCountWDO`. They make the code harder to read and search. These locals should get correct, descriptive names, and runtime behaviour, API responses and log output should stay exactly as they are.

In the SBPL preview controller there are two image-preview paths. Each one base64-encodes the bytes in `stImage`, wraps the result as a `data:image/png;base64,` string held in `retourFile64base`, and puts that into `apiResponse.ResponseMessage`. The name reads as a mix of French and English and says nothing about what the value is, so I'll rename it `imageDataUrl` in both places. Further down, the parsing routine declares `Point Locattion` and sets its `Y` or `X` from `byteToInt(vals.ToArray())` depending on `byH`. I'll correct the spelling to `Location`. Every one of these is a method-local variable, so nothing outside its method can depend on the name, and the format string, branching and assignments stay the same.

I'm keeping the scope to renames only and not refactoring the duplicated data-URL construction. Merging the two blocks would change structure, and that deserves its own separate change. Before renaming I'll check that no other `Location` identifier is already in scope in that method. The sibling controllers get the same treatment in this change: correct spellings, descriptive names, one unused local removed, and one unused exception variable removed. No test needs new assertions. A successful build plus the existing preview tests returning the same data-URL string is enough evidence that behaviour is unchanged.